In the tracking form, closing from view mode tries to save the record first. The Insert key triggers the delete routine in every mode. Answering "No" to the close confirmation still lets the window close. View mode should close cleanly, Insert should only act in delete mode, and "No" should keep the form open.

Right now the VIEW branch of the close/exit handler calls frmInsert() and only closes when it returns a non-negative value. A read-only view therefore tries to insert, and may refuse to close. VIEW should just set salir and close, as the other branches do. In the key handler, Keys.Insert calls frmDelete() unconditionally. The Delete key case next to it already checks _paramMode == CRUD.DELETE, so I'm applying the same guard to Insert and marking the event handled only when something actually happens.

In OnClosing, a Yes answer calls cancel(true). There's no else branch, so a No answer still falls through to base.OnClosing and the form closes anyway. Setting e.Cancel = true on No fixes that.

A test should check three things. Closing in VIEW never triggers an insert. Insert in a non-DELETE mode does nothing. Answering No leaves the form open.